Operation errors that should be shown to the player only reach the log, so the player never sees them. The message should appear as a popup. For errors that also need a screen back, closing that popup should return from the current screen.

Today SimpleMessageShowPopup and MessagePopupWithScreenBack both just call OnlyWriteLogs. The class summary says the popups belong to PopupSystem and were never hooked in, so the message goes to the log. That leaves the player with no feedback. The screen-back variant never navigates either, so the player can stay stuck on a screen whose operation failed.

My plan is for SimpleMessageShowPopup to keep logging and then call Singleton<PopupSystem>.Instance.ShowMessagePopup with GetErrorMessage(errorCode), passing onClose through. MessagePopupWithScreenBack then becomes a call to SimpleMessageShowPopup with a close callback that runs ScreensManager's CurrentScreen.OnBack(). That way logging and popup display live in one place instead of being duplicated. The delay parameter still goes unused. I also need to check that ShowMessagePopup accepts a null onClose. CurrentScreen could be null when the popup closes, which needs a look. A test should check that an error code produces a popup with its message, and that closing it in the screen-back case leaves the current screen.